The device validation code, and a few related device classes, carry redundant syntax: explicit comparisons of booleans against true, an unneeded cast before reading an extra property, and null-forgiving operators. This clutters the code and obscures intent. It should read cleanly with identical behaviour.

In the validator, `options.Validation.ValidateId == true` and `full == true` compare values that are probably plain `bool`, so the comparison adds nothing. If either were nullable, dropping `== true` would not compile, so I need to confirm both types first. The OldId check casts `device` to `IHasExtraProperties` before calling `GetProperty`. If the device type already exposes that interface, the cast is noise and I can call `GetProperty("OldId")` on `device` directly. The branch logic stays the same: a failed decrypt returns early only when ValidateId is on, and a successful decrypt with a non-blank OldId triggers `oldIdFixer.FixAsync`.

The same tidy-up applies elsewhere. The `!` operators in `CurrentDeviceExtensions.GetId`, `AsyncLocalCurrentDeviceAccessor` and `NullIdentityDeviceManager`'s `null!` results probably do nothing if nullable reference types are not enabled for this project, which I should check. No behaviour changes, so existing validator tests should pass unchanged.